The country-name and state-name translation updates in the Mehrsprachigkeit import wrap DBNull.Value in an explicit object cast that the language no longer needs. The codebase should drop such redundant casts so the code is easier to read and analyzers stop flagging them, with import behaviour unchanged.

For each translated country or state, the import builds an UPDATE statement and passes the translation through DbTools.ValueToDBValue. An empty string becomes DBNull.Value, so the column is stored as NULL; any other text is written as is. The conditional casts DBNull.Value to object because, before target-typed conditionals, DBNull and string had no common type. With target typing, the compiler can take the type from the parameter ValueToDBValue expects, so the cast is noise. The same cleanup is going through other modules too: DataRow assignments, nullable conditionals and numeric casts.

This only works if the project compiles with C# 9 or later, and if ValueToDBValue has a single object parameter. Overloads for string or other types could make the target-typed conditional ambiguous or pick a different overload, so I still need to check its signature. The surrounding try/catch and EnableExceptions calls stay as they are. A test should confirm that an empty translation still produces NULL in the aLandname and aBundname updates, and that non-empty text is still written unchanged.